Every click on the alias base type browse button builds a fresh context menu (Input Assistant / Array Wizard) that is never disposed. Repeated clicks keep adding undisposed native menu handles for as long as the editor lives, and they stay after the editor closes. Each menu should be released once a newer one replaces it, and the last one released when the control is disposed. This applies to both DUT editors that have this button.

Right now `_aliasBaseTypeBrowseButton_Click` creates a local `ContextMenu`, adds the two items, calls `Show` under the button and then drops the reference. Nothing ever calls `Dispose` on it, so each click leaves a menu and its native handle behind until finalization. I could dispose it right after `Show` returns. That is risky, though, because the item click handlers `OnInputAssistant` and `OnArrayWizard` may run while the menu object is still in use. So I'll keep the most recent menu in a field, `_browseMenu`. Before I build a new menu I dispose the previous one, and in `Dispose(bool)` I dispose the last one and clear the field. That way at most one menu is alive at a time.

This control's `Dispose` currently has no braces around the `if( disposing )` body, so I need to add them. Otherwise the new cleanup would fall outside the `disposing` check. The sibling editor has the same handler and needs the same field and cleanup. A test should click the button several times and check that each earlier menu gets disposed. It should also check that disposing the control disposes the last menu and that a second dispose does not throw.